The shared base HTTP decorator is missing several members that its subclasses and the request pipeline expect. It also imports namespaces the project no longer has, so the network layer does not build. The V100-style decorators need four things from the base class: to be constructed without a URL function, to re-encrypt a session-encrypted value, to learn the body field name for the wrapped session key, and to map a request's path through the decorator's URL function. Callers also need to close a response and learn its server name and address, and to decode marker-suffixed payloads that are gzip-compressed rather than zlib-compressed.

Right now the decorator has one constructor, which takes a URL function and a mode name and stores only the URL function. Its decode helper takes the text before the trailing marker and number, base64-decodes it and inflates it with a ZlibStream. The file still imports several SuperBrowserShared and SuperBrowser namespaces. Other files in this same effort drop some of the same imports, so I will drop them here too and add System.Net, which HttpWebResponse needs. I still need to check that AESCryptoUtil, V100SecKeyDefine and TransferHttpsUrlEncipherRequest resolve from this namespace.

I will add the missing members to the base class rather than copying them into each subclass, because they depend only on state the base already holds. The parameterless constructor chains to the existing one with a null function. That means GetUrl will run with a null GetUrlFunc whenever the path-mapping helper is used on such an instance. I need to confirm that GetUrl tolerates this. The shared key constant reads BaseServerAPI's value instead of holding its own, so there is one source for it. The encrypt helper passes through to AESCryptoUtil.EncryptS, matching what another decorator now does. The close helper takes its outputs from the response itself: the server name and the response URI, null-conditional in case the URI is missing. Its result and getResponse parameters go unused but keep the signature that callers use.

For gzip I am adding a sibling of the zlib helper with the same marker regex, using SharpZipLib's GZipInputStream, which this file already imports. If the marker is absent, the match yields an empty group. That probably makes the gzip stream fail on an empty buffer instead of returning text, so callers should only pass marker-suffixed data.

Tests should pin down several behaviours. A gzip round trip with the marker suffix must return the original text. The close helper must report Server and ResponseUri and must actually close the response. Path mapping must rewrite the request's Path through the supplied function. The parameterless constructor must produce a usable instance. Finally, the encrypt helper must agree with AESCryptoUtil.EncryptS for the same inputs.